The blank-run subtraction mode and calibration mode enums are getting clearer member names. The backup-restore engine still uses the old names, so it no longer builds. Restore must keep working exactly as before for fixed-injection blank subtraction and single-point calibration.

During restore, the engine checks the restored method's settings. If `BlankRunSubtraction.SubtractionMode` is the fixed-injection mode, it loads signals from the `BlankRunFixedInjection` node, and a missing node is an error. If `GlobalCalibrationSettings.CalibrationMode` is the single-point mode, it takes the single-point calibration path. The enums are probably being renamed elsewhere: `UseFixedInjection` becomes `FixedInjection` and `SinglePoint` becomes `Fixed`. These two comparisons are the references here that need updating. I only swap the member names. The branch logic and the error for a missing block stay as they are. Adding aliases or keeping the old names would leave two names for the same meaning.

One thing still needs a look. If these enum values are written into backup XML by name rather than by number, older backups would stop parsing after the rename. In that case the parser needs a mapping from the old names. A restore test should cover three cases: a fixed-injection method loads its signals, the same method without the block fails, and a single-point calibration backup still takes the single-point branch.